The native string-array marshaler is cluttered with redundant casts. The result of `Encoding.UTF8.GetString` is already a `String`, yet it is cast again. This noise obscures intent and draws analyzer warnings. The marshaling should read cleanly, with behavior unchanged.

In `BridaliaStringArrayMarshaler`, both places that turn a native byte run into a managed string copy `len` bytes from `strBegin` into a fresh array via `Marshal.Copy`. They decode it with `System.Text.Encoding.UTF8.GetString` and wrap the result in an explicit `(String)` cast. One place is inside the loop, for each separator found. The other runs after the loop, for the trailing segment. `GetString` already returns `string`, so the cast is an identity conversion. It does nothing at runtime and only adds noise. I'm dropping it in both spots and leaving the copying, the length arithmetic and the `stringList.Add` calls alone. Changing only one spot would leave the two paths looking different for no reason.

The same cleanup goes through other files, such as the `(Binder)null` and culture casts passed to `CreateInstance`. Those null casts need care, because with overloads they can pick which method gets called. This cast cannot, since `str` is a plain local. Nothing behavioral should move. Any existing marshaling test should still pass, with empty segments, multibyte UTF-8 and the trailing element producing identical strings.